The BI model type enumeration has several spellings for the same kind of report. Crystal Reports appears as CR, CRYSTALREPORTS and CrystalReport. Web Intelligence appears as WEBI and Webi. Tableau, Power BI and the Power BI report server or RDL kinds each also have more than one spelling. The import and data-compare code therefore compares against whichever spelling each author picked. That makes the code hard to read and risks type checks that quietly disagree. I want one consistent name per report kind, used everywhere, with the current import and compare behaviour kept as it is.

The performance test-plan import loop branches on SelectedBIModel.BIModelType and Model_type. The SAP BO path handles CR or WEBI, a broad branch handles COGNOS, WEBFOCUS, LOOKERSTUDIO and the Power BI report server variants, and a Tableau branch handles TABLEAU. Each PerformanceModel it builds gets a Model_type, and the catch blocks fall back to a fixed member when parsing fails. Elsewhere the same kinds go by other spellings. The data-compare code tests BIModelType.Webi, CRYSTALREPORTS, PowerBI_Rdl, Power_BI and a lowercase tableau. The page-info code already uses CrystalReport and Webi.

The cause is an enum that has grown synonyms. Whether those synonyms share underlying values needs a check in the enum itself. If they do not, a model tagged CR here and later compared against CRYSTALREPORTS elsewhere would probably fail the comparison. Even if they do, readers cannot tell whether CR and CrystalReport mean the same thing. I will settle on one readable name per kind: CrystalReport, WebI, Cognos, Tableau, PowerBI, PowerBIReportServer and PowerBIReportRDL. I will collapse the enum to those and update every reference. In the same pass, SAPSdkType.JAVA becomes Java.

I could also keep the old names as obsolete aliases pointing at the new ones. That would let stray references compile, but it keeps the ambiguity I am trying to remove. Removing the old members instead makes the compiler list every remaining use. Members that have only one spelling stay as they are: WEBFOCUS, LOOKERSTUDIO, BIRST, Report and Infoview_Publication. The BIModelCategory values are not part of this rename.

This is a pure rename, so each assignment keeps the member it had before under its new name. That includes the fallbacks in the catch blocks and the Cognos-family branch, which currently stamps the report with CR. Where Model_type comes from Enum.Parse of stored text, I need to check what strings are persisted in saved plans and imports. If they hold names like "CR", "WEBI" or "TABLEAU", parsing will now throw. The catch blocks would then silently assign their fallback type, which could misclassify older data. Case-insensitive parsing does not help with CR versus CrystalReport, so those inputs need a look. The same goes for any serialization or database mapping of these values. A few comments still say "CR entries" and "TABLEAU", and I can refresh them while I am there.

The change reaches well beyond this import file. The benchmark URL and RLS checks use PowerBI_Rdl, and the SAP fetch picks between Webi and CRYSTALREPORTS. The Power BI source/target validation in data compare uses Power_BI. The data-layer fallback to Tableau, the WebI default in another import path, and the page-info early return all need updating. I will rely on the build to find the rest across the solution.

Tests should pin the routing. A CrystalReport or WebI connection should take the SAP BO path and call CheckSAPObjectExists. Cognos and PowerBIReportServer models should take the Cognos-context branch. A Tableau model should take the Tableau branch and validate through ValiadteDocIDs. A PowerBI dashboard id wrapped in square brackets should be skipped. Tests should also check that the fallback Model_type values match what they were before, and that stored type strings still parse to the intended member.